The MM allocation interface service has several related faults. When a call fails, the returned result still reports success. JSON sent to the OutStock and AddALOC web methods is posted unencoded, so payloads containing characters such as & or + get corrupted. Rows with an empty AL_UNITCOST crash the list mapping. Stopping a workflow cancels the reservation by the wrong key column. The retrieve-workflow path reports "true" even when nothing was retrieved. Callers need accurate states and data to decide what to do next, so all of these should behave correctly.

Right now every catch block in this service sets objDto.State to MsgState.True and puts ex.Message into Content. A caller that only checks State treats a thrown exception as success, and the error text is then read as if it were a normal payload. I'll change each of those catch blocks to MsgState.Error. They are all the same pattern, so the fix is mechanical, but I need to get every one of them. Callers that compare against MsgState.True will now correctly take their failure branch. Callers that branch on Error probably already exist, though that still needs a look.

The two POSTs, OutStock and AddALOC, build a form body as "JsonDATA=" or "JSONDATA=" plus the raw JSON and send it as application/x-www-form-urlencoded. The server decodes that body as a form, so a + in the data turns into a space and an & splits the field. Any non-ASCII text or percent sign is also at risk. Escaping only the value with Uri.EscapeDataString is the right fix. I won't touch the key casing, since the two endpoints use different casing today and the asmx side probably depends on it. Changing RequestHelper.HttpPost itself would affect other callers that may already send encoded bodies. EscapeDataString had a length limit on older .NET Framework versions, so very large payloads are worth a check against the target runtime.

The AL_UNITCOST mapping passes "" into Convert.ToDecimal whenever the cell is blank or DBNull. That throws a FormatException, which kills the whole list. Every neighbouring field uses the "null-or-whitespace ? default : value" pattern, so I'll make this one match: a blank cell gives 0, and otherwise the value is converted. A non-numeric value will still throw, and the catch will now report it as Error, which is reasonable. Conversion is culture-sensitive, but I'm leaving that as it is because the other numeric fields do the same.

In the stop-workflow handler, LK_AL_EXT is updated with a filter on RQ_CODE, while the companion update on ST_PREALLOCATIONS filters on PA_STORESISSUENOTENO. Both take the same BusinessID. For allocations, the business ID is the allocation code, so the LK_AL_EXT filter should be AL_CODE. With RQ_CODE the status change to '99'/取消预留 probably matches no rows, while the preallocations row is still released, leaving the two tables out of step. I'll fix only the column name. SqlValue escaping stays as it is.

In the retrieve-workflow method, GetResult is set to "true" after the inner if block whether or not UpdateState ran. I'll move the assignment inside the branch that actually does the update and add an else that sets "false". Then the caller learns when the retrieve condition wasn't met. The outer else and the rest of the method stay unchanged.

For tests, I want to pin down the following. A forced exception in each wrapped method returns State Error along with the message. A payload containing &, + and Chinese text reaches the endpoint as a body that decodes back to the original JSON. A row with an empty AL_UNITCOST maps to 0 and doesn't throw. Stopping a workflow with a known AL_CODE sets that LK_AL_EXT row to 99. A retrieve call that fails the inner condition returns GetResult "false".